The visitor-tree node class that wraps a layout graph node has a name, fgdu, that tells a reader nothing about its purpose. It appears all through the group-routing, edge-splitting, bundling and hull code, mostly in casts from IVisitorNode and in lookups from the group hierarchy. This makes that code hard to read and review. The class should get a name that says what it is: a visitor node mapped to a graph node. Every use across the project should be renamed with it. Behaviour must not change in any way, and the project must still build.

The class is internal and derives from VisitorNode. It holds one protected field, Agd8, the mapped graph node, which ggdR() returns. It has a parameterless constructor and a three-argument constructor taking a parent, a YList of IVisitorNode children and the mapped node. GroupVisitorTree keeps a dictionary, CgdY, from graph Node to this type. Igdg, Ygd7, ogdy, MgdN, tgdL and Wgdm all take or return it. Around these, nearly every caller casts an IVisitorNode back to it just to call ggdR(). The name fgdu says nothing, so every one of those casts reads as noise.

I'm going with GraphVisitorNode. It pairs with the VisitorNode base class, and its only addition over that base is a mapped graph node, which the name now states. This is a pure rename of the type. I'll leave the method names (ggdR, tgdL, Igdg and the rest) and the field names as they are. Renaming those at the same time would make the change much larger and harder to check. The type name is what shows up at every cast site, so it gives the biggest gain for readability on its own.

In this file the rename touches the class declaration and both constructors, plus the dictionary field type and its Myk initialiser in the GroupVisitorTree constructor. It also covers each tree method signature and the local variable in Ygd7. Beyond those, it reaches the cast at the start of routing, where the first child under the root is taken with Enumerable.First. Then the cast in the group-visiting callback, the popped parent visitor in the tree-building loop, and the two foreach loops in BundleGroupTreeNode that remove and reinsert child nodes. Those foreach loops cast each element of NgdC.MNDA() to the type implicitly. The cast stays the same; only the name in it changes.

Other files use the type as well and have to move with it: the edge-splitting code that creates dummy nodes through Igdg, the super-node edge redirection via Rgdw.ogdH, the adjacency-hull methods ig2x and Jg28, the Xg2r loop, GetNextFaceEdge, and the ancestor-walk marking with wgXZ. Any file I miss stops compiling. A missed use therefore shows up as a build error rather than a silent fallback, which makes the rename fairly easy to verify. I still need to grep the whole project for the bare token fgdu. That includes places the compiler won't catch, such as doc comments, string literals or reflection-based lookups by type name. I should also confirm that nothing else in namespace W3 already declares a GraphVisitorNode, because that would create a collision or ambiguity.

Behaviour has to stay exactly the same. The existing throw paths stay as they are: First on an empty child sequence, the dictionary indexer in tgdL for a node never added to the tree, and invalid casts when a visitor node is not this type. The root visitor, which has no graph node, is created the same way as before when ogdy gets null. The lookup is still filled only for non-null nodes in Ygd7.

No new test logic is needed. The point of testing here is to pin down that nothing changed. The project must compile cleanly. Existing layout tests covering group edge routing, edge splitting across nested groups, and adjacency hull creation and removal should give identical output before and after. That includes the exception cases mentioned above, which should still throw the same way.